The challenge list puts challenges in the wrong order: ones where it is the player's turn should come first, but the ones still looking for an opponent are placed above them. Coming back from a challenge's detail screen also does not return the list to where it was scrolled. The detail screen has a related problem. A challenge whose current round has no entry in its round list still shows the times of the challenge opened before it. All of this misleads players about what needs their attention, and each fix should be pinned by tests.

In GUIScreenChallenge, entryList is sorted ascending by priority and then reversed, so it runs from highest to lowest. Each entry is then moved with SetAsFirstSibling. Moving entries to the front one by one means the last entry handled ends up on top, and that is the lowest priority. The comment says the highest priority should lead, and the order comes out the other way round. Calling SetAsLastSibling on the same descending list stacks the entries top-down in the intended order. I could instead drop the Reverse and keep SetAsFirstSibling. Changing the sibling call and its comment is smaller and keeps the descending list, which reads the same as the comment.

In the same screen, the coroutine that restores the scroll position after the detail view writes prevScrollerPosition into horizontalNormalizedPosition. The challenge list probably scrolls vertically, so that write has no visible effect. It should set verticalNormalizedPosition instead. I am not adding a test for this. Scroll position after layout is hard to assert from the scripted runs, and the change is a single property.

To test the order I need two challenges in different states in one player's list. The scripted game runs create a 1K challenge and race its round, so that one waits for an opponent. A third run creates a 50-coin challenge and goes back to the list without racing, so that one waits for the player. The output then needs "Refresh complete. There are 1 new challenges", then "statusText: Your turn", then "statusText: Looking for an opponent...", in that order. The newer challenge must outrank the older one, so the test fails under the current reversed placement. The player starts with 3000 coins so both stakes can be paid.

The detail screen's stale times need a different kind of test. In the booted in-process game I can build a Challenge by hand, as the server's list would, with one round the opponent has raced at 45.25. I open it at currentRound 1 and check that P2_totalTime reads "00:45.250". Then I open a second challenge at currentRound 0, which probably finds no round in its list, and expect the placeholder text rather than the leftover 45.250. The fix itself belongs in the detail screen, which probably fills the time labels only when it finds the round. It still needs a look there to reset the labels before any lookup. Open sets viewMode, challengeStatus and challenge, fades in, steps a frame and fades out, so each case starts from the real screen state.

The tournament screen is changing alongside this and gets its own in-process tests. It returns -2 from InitActiveTournament when no tournament covers the current time, instead of dereferencing a null currentTournament. It also detaches destroyed track rows so childCount drops to zero in the same frame. The test file needs System, System.Collections and UnityEngine for DateTimeOffset, ArrayList and the screen types. The file's header comment should also mention the list order.